Revive time and fog exposure limits live only inside PlayerCombat as private 5-second constants. Other scripts, such as the HUD, cannot read them to show revive or fog progress without copying the number. They should read the real limits so displays stay correct if tuning changes.

PlayerCombat already exposes the running counters, reviveTimer and fogTimer, as public fields hidden from the inspector. The limits they are checked against, REVIVE_TIME_REQUIRED and MAX_FOG_TIME, are private consts. Any other script that wants a fraction, such as reviveTimer over the required time, has to hard-code 5.0 again, and that copy silently drifts if someone retunes the combat values. The simplest fix is to make both consts public. A const is already static in C#, so callers can use PlayerCombat.REVIVE_TIME_REQUIRED without an instance.

I considered a read-only property or a NetworkVariable. The values never change at runtime and are the same on every client, so replication adds nothing. One caveat is that public consts are inlined into callers at compile time. That is fine within one assembly but worth remembering if PlayerCombat ever moves into a separate one. The PlayerHUD changes alongside this are probably where the values get consumed, and I still need to check that the call sites use these constants rather than literals. A test should check that a progress ratio built from them is clamped to 0–1 and reaches 1 exactly when the limit is hit.